Cloning a sort object rectangle in the report designer produces a group object rectangle instead, and the copy drops its pre-output event setting. Setting the data source also fails to track later changes to that source. Clones should keep their type and all settings, and the object should react when its data source changes.

Clone() in this class constructs a GroupObjectRect and copies properties into it, so a copied sort rectangle comes back as the wrong type. Any behaviour that is specific to the sort object gets lost after copy or paste. Clone() also copies LineBeginner and Precision but skips PreOutEvent, so a duplicate silently loses that setting. The fix is to construct a SortObjectRect, fix the comment to match, and copy PreOutEvent along with the other properties. Copying it as a plain reference matches how the other properties are handled.

The DataSource setter only stores the new value. That means DataSource_DataSourceChanged is never called when the assigned source changes. In the setter I will unhook the handler from the old source, assign the new one, and hook the handler to it. Both steps need null checks. Unhooking first keeps the handler from firing twice when the same source is assigned again, and stops an old source from still driving this object. Tests should check that a clone is a SortObjectRect with the same PreOutEvent, that raising DataSourceChanged on the current source triggers the handler once, and that a replaced source no longer does.